A module registered through the module container with autoUnregister: true should be released on its own once its service is idle. That path has no end-to-end test, and on Mono going idle could unload the module before the last reply has left, so the client would lose the answer. The wanted outcome is that the final call gets its reply, the module is then unregistered, and a test covers this.

Right now the call-tracking message inspector in the loader calls the container's OnCallEnded straight from BeforeSendReply. The reply is only sent after that method returns, and Mono raises no OperationCompleted. So when the call count drops to zero, the container can go idle and an auto-registered module can be unloaded while its reply is still on the way. I will defer OnCallEnded by a short grace period on the default task scheduler. Putting a sleep inside BeforeSendReply would block the dispatcher thread and also hold back the reply itself. There is probably no later hook that is reliable on Mono. The cost is that the busy state lasts a moment longer than the call. I will also add a debug log for each state transition so the idle and release sequence can be followed.

The test copies the signed module to Auto.Principal.dll and registers it through a channel to the module container endpoint with autoUnregister: true. It looks up the IShellTestEcho endpoint and checks that the reply starts with "auto from", which proves the reply came back. It then waits up to ten seconds for the "'<path>' is unregistered" log line. Both factories are aborted so that no open channel holds the module.